The API key lookup by id currently returns the whole stored key record, including the key hash. The per-user lookup returns full entities too, while the overall list already returns trimmed list items. Both single and per-user lookups should return the same list-item shape as the overall list, with the hash left out. Callers then get one consistent shape, and the hash is never part of a response.

Right now GetByIdAsync sets res.data straight to getResponse.Data, the full ApiKey entity. The comment there even notes that, unlike the list, it includes the key hash. GetByUserIdAsync does the same with a list of entities. The list path already uses DTO.ApiKey.ApiKeyListItemDto, so the fix is to map onto that type rather than invent a new DTO or null out the hash on the entity. Nulling the hash would mutate a tracked object and still leak every other column. The mapping copies API_ID, owner and creator ids, name, prefix, status, expiry, last-used and created timestamps. The per-user path projects with Select and ToList, so callers get a List of the DTO.

Anything that casts res.data to ApiKey or List<ApiKey> breaks and must now cast to the DTO. The tests that read API_KeyHash from GetByIdAsync and select API_ID from GetByUserIdAsync need updating. A test should pin that GetByIdAsync yields an ApiKeyListItemDto with the matching Prefix. It should also pin that GetByUserIdAsync yields a list of DTOs whose Id values are exactly that user's keys. Controllers or front-end code that read the hash probably need a look too.